The test-list view model no longer lines up with the shared session and trial enums. The other layers now use SessionType.Oximetry, TrialTypeCode.VC and MVV, and PrePostTrialCode.Pre and Post. This file still uses the older member names, so it needs updating to build again.

The print-selection step also decides which trials go into a printed session, and it should match the unit of work's temporary-session rules. In particular, a session whose pre trials are MVV must print only its MVV trials. The failure handling where the tests are loaded should also pass the extra flag used with ValneviaExceptionHandler.ManageException. The file's using list needs tidying as well.

The print-preparation code in this view model walks each session's undeleted trials and picks what to print. An Oxi session, or a Spirometry session with an FVC pre trial, goes through GetTemporarySessionOxi or GetTemporarySession unchanged. If an SVC pre trial exists, it takes a temporary copy. If a BronchoChallenge pre trial exists, it takes a copy and marks the FVC and SVC trials deleted. The pre-comment flag is then set when there is no post trial but there is an FVC pre trial. All of this is written against SessionType.Oxi, TrialTypeCode.SVC and BronchoChallenge, and PrePostTrialCode.PreTrial and PostTrial.

The shared enums now use different names. The unit-of-work version of this same decision is written with SessionType.Oximetry and Spirometry, TrialTypeCode.FVC, VC and MVV, and PrePostTrialCode.Pre. The spirometry exam view model switches on TrialTypeCode.VC and MVV and checks Pre, Post and BRCH. This file has to follow those names, or it will not build.

For the third branch I am not doing a plain rename. In the unit of work, the branch that deletes both FVC and VC trials is keyed on MVV pre trials. Bronchial challenge is a pre/post code (BRCH), not a trial type. So I key this branch on TrialTypeCode.MVV with PrePostTrialCode.Pre, and it deletes FVC and VC. That way the screen-side printing and the service-side temporary session agree: a session with only MVV pre trials prints only MVV. I thought about keeping a bronchial-challenge check somewhere here. I am not adding one, because the unit of work has no such branch, and mirroring it is the point.

The trials.Where(...).ForEach(...) call on the temporary session needs an extension method in scope. The unit-of-work file brings in SymeTro.Utility for the same pattern, so I add that using here. Several usings look unused: AutoMapper, System.Collections.Concurrent, System.Windows, System.Windows.Controls and DrataRa.Events. I drop them, which keeps this view model's using list free of WPF namespaces. I need to confirm with a build that none of them was still needed. The catch around the tests load now calls ValneviaExceptionHandler.ManageException(ex, true). I still need to check what that flag does in the handler, probably whether the user is told, but it matches how the handler is now called elsewhere.

Edge cases. The condition mixes || and && without brackets. Because && binds tighter, an Oximetry session always qualifies, whatever trials it has. That matches the unit-of-work shape, so I keep it. The ((TrialSpiro)t) casts only run after the TrialType check, so an oximetry trial is never cast by the VC or MVV branches. Also, for an Oximetry session trials is not refreshed after the temporary session is built. I leave that as it is, since the spirometry post/pre check uses pattern matching and skips non-spiro trials anyway.

Tests should cover four spirometry cases. A session with an FVC pre trial should print all its trials. A session with only VC pre trials should print the VC copy. A session with only MVV pre trials should produce a copy where the FVC and VC trials are marked deleted. An Oximetry session should go through GetTemporarySessionOxi. The pre-comment flag should be true only when FVC pre trials exist and no trial has PrePostTrialCode.Post.